Some doc comments in GlobalReferences wrap at odd, early points. One breaks after "in" and another after "switch", so they read as ragged fragments. They should be reflowed to use the full line width like the rest of the code's comments, which makes them easier to read. Their wording stays the same.

Two comments in GlobalReferences have awkward line breaks. The one above CharacterCollection splits "in list order" across two lines even though the whole sentence fits on one. The one above defaultTextOutline and the colour fields breaks after "switch", well short of the width the surrounding code uses. Nothing about behaviour is wrong. The wrapping probably dates from edits that shortened or reworded the text without reflowing it. The same kind of early break appears in comments in BiPed, CharacterProperties and Crack, so I am fixing those in the same pass.

I am only moving line breaks, not wording. The text has to stay word-for-word, because these comments describe what the fields hold, and rewording would risk changing their meaning. The CharacterCollection comment collapses to a single line. The colour comment gets two fuller lines that stay within the width used by the comments around it. Since only comment text changes, the compiled code is unaffected and there is no behaviour to pin down with a test. A build check that nothing else moved is enough.